Starting a sequence from this tab content can crash with a null reference when the control's window is not the master window, for example when it is hosted elsewhere or detached. The sequence should still start normally. Bringing the operation tab forward is only a convenience.

Before the sequence begins, the code looks up the hosting window through Window.GetWindow(this) and casts it with `as` to MasterWindow. It then sets OpeItem.IsSelected straight away. The `as` cast returns null when the window is a different type or when GetWindow finds no window at all. In that case the dereference throws, and the rest never runs: SetSeqModeNty, building the SvClearFrameNtyData, and everything after it.

Selecting the operation tab is cosmetic, so I will guard just that statement with a null check and let the sequence setup go on regardless. I prefer this to returning early, because an early return would silently stop the sequence from starting. A plain null check is enough and no other code needs to change. A test should host the control outside a MasterWindow, trigger this path, and confirm that SetSeqModeNty is still reached with no exception.